When a team's wear info arrives for a team other than the one currently selected, the previous card in a slot is looked up in the selected team instead of the target team. This corrupts wear bookkeeping. Separately, a negative suit type in suit-count updates throws an exception. Both should be handled correctly.

In the wear-card update, the previous card index comes from GetIndex(cell). That helper reads from the current TeamId rather than from the teamId argument. During OnGetInfoOk the two can differ, so preIndex comes from the wrong team. The comparison against index then fires or skips the put-on/take-off branches incorrectly. I'll read dicWearCard[teamId][cell] directly, returning -1 when cell is outside 0..CELL_COUNT-1. I think that matches the "no card" value GetIndex returns for a bad cell, but I should check that before relying on it. Changing GetIndex itself to take a team would touch other callers, so reading the array inline keeps this local.

In AddSuitCount, a negative suitType indexes the array and throws. I'll skip the update when suitType < 0. A suitType above the array's range still throws, and I'll note that in the comment. Tests should load info for a non-selected team and check that cards and suit counts stay correct, and that a negative suit type is ignored.